New lookup entries get the wrong next code whenever the lookup type is anything other than 1. The next code is computed from type 1's highest code, not from the type being inserted, so the numbering is wrong for every other type. Separately, the duplicate-value check misses duplicates for non-Latin (e.g. Arabic) values even though the values themselves are stored correctly as Unicode.

The insert builds a batch that declares @i, sets it to the max LookupCode plus one formatted as three digits, and inserts a row with LookupType set to the passed-in type. The subquery that computes @i is hard-coded to filter LookupType = 1. So every type other than 1 takes its next code from type 1's sequence. That gives gaps, or codes that have nothing to do with that type's own rows. The fix is to filter the subquery by the same type value the INSERT already concatenates. I keep the same concatenation style as the VALUES clause for consistency rather than restructuring the whole method into parameters here. Edge cases: a type with no non-deleted rows should get "001", and deleted rows stay excluded by the existing isnull(IsDeleted,0)=0 filter.

The duplicate check compares replace(LookupValue,' ','') against a plain '...' literal. The insert writes values with an N prefix, so the stored data is Unicode. A non-N literal is probably converted through the database's code page, so non-Latin characters are likely lost and the comparison fails. Prefixing the literal with N makes it compare as Unicode, matching how the values are inserted. Tests should cover a second code sequence for a non-1 type, and a duplicate Arabic value that is rejected both with and without spaces.